When a rounded rectangle is wide or tall enough (more than twice the corner diameter), the drawn shape is misplaced. It is pushed up and left instead of being inset, and a large width also shifts it vertically, and vice versa. All three border-placement cases show this. The shrunken shape should stay centred inside the original bounds, with each axis adjusted on its own.

Right now each of the three border branches first sets `offset` from half the border width. Then, when `width > 2 * diameter` or `height > 2 * diameter`, it subtracts `radius` from `offset` and shrinks `w` or `h` by a full `diameter`. The shrink is right, because the shape loses a radius on each side. The position correction is wrong twice over. It moves in the negative direction when the shape should move inward by a radius. And `offset` is a single scalar that is probably applied to both coordinates, so a wide rectangle also shifts vertically. When both conditions hold, the two subtractions add up.

I'll leave `offset` to carry only the border-width adjustment. The radius correction moves to the axis it belongs to: `x += radius` when the width test passes and `y += radius` when the height test passes. I'll do this in all three branches so they stay consistent. The else paths still only reduce `w` and `h`, as before. I'll also update the worked example comment (radius 5, width 30) so it describes x moving by 5. A test should cover a wide-but-short and a tall-but-narrow rectangle in each border mode. It should check that only the matching coordinate moves by `radius` and that the resulting shape is centred in the original bounds.